Two things in the main window of the vehicle dismantling app need fixing. The "Rodzaje części" catalogue menu item should open the catalogue of part kinds that is offered when a part sale is written. The part-sales grid's "Forma sprzedaży" column should show the sale form's description, such as "Sprzedaż na części".

Right now MenuKatalogi_RodzajeCzesci_ItemClick builds a CzesciSprzedazyRodzaje_Lista and shows it as a dialog. The sale editor fills its kind combo from RodzajCzesci.GenerujListe, so the menu has to lead to the window that manages that RodzajCzesci catalogue. That window is KatalogRodzajowCzesci_Okno, and I only swap the type the handler creates; it still calls ShowDialog. The colFormaSprzedazy_Opis column is bound to "FormaSprzedazy.Opis", a nested path. FormaSprzedazy on SprzedazCzesci is an int index, so that path probably resolves to nothing and the column shows blank.

The entity exposes a flat FormaSprzedazy_Opis property, which the new test reads directly, so I bind the column to that name. The caption, Name, Visible and VisibleIndex stay as they are. It is still worth checking that nothing else refers to the old list class. A test should pin down that a saved sale with FormaSprzedazy 0 reads "Sprzedaż na części" through FormaSprzedazy_Opis.